On the Other Sources annexure, a user can bring in interest entries such as fixed deposits with the CSV import button, and the grid shows them. If the user then presses Save straight away, the imported entries are not kept, so the saved annexure and everything computed from it quietly miss income and TDS the user can see on screen. Imported entries should be saved exactly as typed ones are, with description, amount and TDS intact, and without any error being raised.

The grid control's AddToCurrData is what the import uses. It casts the bound list to BindingList of T, adds the items, calls ResetBindings to redraw, and runs InvokeValidateData, which refreshes mCurrDataFinal. Typed entries also get filed into lstData. The save probably reads from there, and imported rows never reach it unless the user happens to touch the grid first. So the screen and the saved data disagree. The fix I want is for AddToCurrData to call OverwriteOldDataWithNew after validation, the same filing step typed rows get. I could instead make the save read mCurrDataFinal, but that would change what every screen using this control saves. Filing at the point of import keeps one path for all entries. I'll also update the method's summary to say this.

The test has to go through the real open-file dialog, or it proves nothing about the import. The test client's OnDialog hook only fires for forms whose type name starts with FrmAnx, so I'll widen it to also catch the one named DialogForm and note that in its summary. In the test I'll write a temporary two-line CSV ("HDFC FD,15000,0,0" and "SBI FD,8000,0,800"). Then I select the 051FDInt item in npcIfos, and in the hook collect the dialog's nested controls, type the path into the editable ComboBox, and click the button whose text, ignoring '&', is Open.

After pressing btnImportCsvTds I check that CurrData holds two rows. Then I press btnSave, close the form, delete the file, and read back IfosMn through IfosRetrieve. The test should pin description, amount and TDS in order for both rows, and that mCl.Errors stays empty. The neighbouring report test already ends with that same empty-errors check.